Broly's ki attacks come from the wrong place. The Omega Blaster charge effect appears at the body origin, at the feet. Its projectile and the Eraser Cannon and Gigantic Meteor projectiles also launch from the body or aim origin, not from Broly's hands. Each attack should charge and fire from the hand that performs it on the model. The projectile, its charge effect, the explosion and the camera shake then line up with the animation instead of coming out of the ground. The tests should hold the new launch points without breaking on small timing drift.

Right now the Omega Blaster charge effect spawns at (0, 0, 0) and the projectile fires from (0, 1, 2). Eraser Cannon and Gigantic Meteor both fire from (0, 0, 0). None of these use the hands on the model. The bloody smash grab already holds enemies at the right hand, at 0.4 2 0.6 in the fighter. So the model's hand positions are already there. The ki skills just don't use them for their spawn points.

I want each skill to pick the right hand. Omega Blaster uses the left hand, so the charge effect appears at (-0.4, 2, 0.6). Its projectile then fires at (-0.4, 2, 2.1), 1.5 forward of the hand rather than the old (0, 1, 2) offset from the origin. Gigantic Meteor uses the right hand at (0.4, 2, 0.6). Eraser Cannon fires from (0, 2, 0.6), between the hands. I prefer reading the real hand positions over adding a fixed height to the body origin. A fixed offset would stop matching the hands once the body turns or the model changes.

Moving the origin moves everything downstream. Explosion points, camera shake and hit effects all shift, and exact z values depend on how far the projectile travels in the stepped frames. For the Omega Blaster test I'll find the explosion line by its prefix "(-0.4, 2, " and its "radius 60" suffix instead of a fixed z. I'll also only look for the camera shake after the explosion, with the same prefix. The 19.5 splash damage before the explosion may land on a different body now that the beam starts higher and to the left. So I'll check only the source, amount and remaining health, not the victim. For Eraser Cannon the explosion FX and camera shake can stay exact at (0, 2, 29.4). For the bloody smash slam, only the x and y of the hit and attack effects are stable, so those checks become prefix matches too.

The tests should pin the exact launch points, because those are the point of this work: the charge effect, the fired projectile positions and the unchanged direction (0, 0, 1). They should also keep the timing checks, damage numbers, ki drain and the Tesla zap on the Lemurian. Anything that depends on the exact travel distance should get looser.